The sleep task is out of step with how the rest of the AI code now names wake-up actions and animation layers. It still compares the configured wake-up action against a "no action" member and passes the old upper-body layer value when it plays the sleep enter and exit animations. Other AI tasks, such as jump and lure, have already moved to the shared AI layer flags. The sleep task should build and behave as before against the current definitions: the same wake-up and death-delay decisions, and sleep animations still on the upper body.

Right now `InWakeUpAction` and `ShouldDelayDeath` both treat a wake-up action as present when `config.WakeUpAction` differs from `AISleepConfig.AIWakeUpAction.None`. The sleep enter animation is played from two places, and the exit animation from one. All three set `prop.layerIdFlags = AnimationLayerFlags.Upper` along with an interrupt order and blend-in/blend-out flags. The surrounding code has moved on. The jump code now sets `layerIdFlags` from `(int)AIAnimationLayerFlags.Motion`, and the lure and eat code uses `(int)AIAnimationLayerFlags.Action`. So `layerIdFlags` probably takes an int, and the AI-specific layer enum is the source of truth. The wake-up action enum's "nothing configured" member is now probably called `Default`, so the sleep task's references are probably stale.

The fix is a like-for-like rename, not a redesign. Both properties should compare against `AIWakeUpAction.Default`, keeping the meaning "a real wake-up action such as falling to the ground is configured". Each of the three animation calls should pass `(int)AIAnimationLayerFlags.Upperbody`. I considered adding an overload or implicit conversion so `layerIdFlags` could take the enum directly. But the other tasks already use an explicit int cast, and matching them keeps every call site consistent. I leave the order and blend flags and the animation IDs as they are.

The main risk is meaning, not syntax. `Default` has to be the value a config gets when no wake-up action is chosen. If it isn't, sleeping AIs would start reporting `InWakeUpAction` or postponing death when they shouldn't. I'll check the `AIWakeUpAction` definition and any serialized sleep configs so that stored values still map to the intended members. I'll also confirm that `Upperbody` covers the same bones the old upper layer did. Other callers of these enums in files I'm not touching still need a look.

A test should pin down three things. With the wake-up action left at `Default`, both `InWakeUpAction` and `ShouldDelayDeath` are false, even while sleeping with the delay option on. With a real wake-up action configured, sleeping, and the delay option on, `ShouldDelayDeath` is true. The sleep enter and exit animations request the upper-body layer value.